The project does not build on .NET Framework or mono, so the web history service provider and the mono host cannot run. The cause is where the database settings are turned into a dictionary. It should compile there and return the same keys and values as before.

This code reads configService.Database and builds a Dictionary<string, string> keyed by HOST, DATABASE, USERNAME, URL, VIRTUAL, DEFAULTDATABASE and the other names. The comment says the keys match DatabaseInfoNames, so the result can go back into CreateIDatabaseInfo unchanged. It builds the dictionary by passing an array of KeyValuePair straight to a Dictionary constructor. That constructor overload only exists on newer runtimes. On .NET Framework and mono the compiler finds no match, so the build fails before anything runs.

The smallest fix keeps the array as it is and converts it with Enumerable.ToDictionary, taking p.Key and p.Value. I call it by its full name, System.Linq.Enumerable, so I don't have to add a using for System.Linq to the file. I could instead write a collection initializer or a series of Add calls. That would mean rewriting the whole block for no gain. Behaviour stays the same. Both the old constructor and ToDictionary throw on a duplicate key, and null values, such as an empty VirtualFolderName, are still accepted. The casts to WebDatabaseInfo are unchanged. A test should check that every expected key is present with the matching value from the database info. It should also check that the result round-trips through CreateIDatabaseInfo.